When a vote device callback delivers a payload that cannot be parsed, the callback throws and nothing in the method catches it. Three cases do this: an AnswerKey missing from the JSON, an empty key list, or an ID that is not hexadecimal. A single malformed key press should not propagate an exception out of the callback. The bad press should be recorded in the log and dropped, so normal voting continues.

The callback deserializes param2 into VoteData1 with Newtonsoft.Json. It takes the first entry of AnswerKey and parses its ID as a hexadecimal long, formatted "D10", and reads its Key as the answer. The existing comment already says this throws in three cases: a null AnswerKey (absent keys leave it null), an empty list, or a non-hex ID. Nothing in the method catches the exception, so a single bad payload escapes into whatever invokes the callback. That is probably the device SDK's thread, where an unhandled exception could break further callbacks or the process.

I want the catch to cover only the parsing: deserialization, the ID conversion and reading Key. So I declare num and key before a try block, assign them inside it, and in the catch log the message through TRACEBoard.Logger.Logger.Instance.Error and return. That keeps VoteCallbackFun itself outside the try, so an exception thrown by the handler is not mistaken for a parse failure and silently swallowed. Catching Exception broadly is acceptable here because the block has three different failure modes: a JSON error, an index or null reference error, and a format or overflow error. None of them has a useful recovery besides dropping the press. I also update the comment to say these failures are now logged and dropped. Tests should feed missing AnswerKey, an empty array, a non-hex ID and invalid JSON, and confirm that each returns without invoking VoteCallbackFun. A valid "7A120" should still reach the handler as "0000500000".